When an article has no maximum shipping box weight configured (the value is 0), the weight is not kept on a single label as it should be. Without a configured maximum, the whole weight should go on one label, just as it does with no label format or with NoDividir.

Today auxMaxPesoCaja comes from DimePesoMaximoCajaExpedicion(CodArticulo). It is raised to 99999999 only when FormatoEtiqueta is empty, ResourceForzado is "4050", or NoDividir is set. An article with no maximum probably returns 0. That 0 is then used as a real limit, so the split logic that follows will likely produce many labels, divide by zero, or loop forever. It should not be treated as a limit of zero kilos.

The simplest fix is to treat auxMaxPesoCaja <= 0 as "no limit" inside the same condition that already sets the sentinel. That keeps every "put it all on one label" case in one place, rather than guarding the splitting loop later. Negative values are caught as well. The check has to run after the lookup, as it does in that line. A test should close something with an article whose maximum is unset and assert that exactly one label carries the full weight. The pallet test added with this change is a probable place to check that.